If the user changes the server address while a connection attempt to the old address is still running, the late result of that old attempt can still be applied. It can overwrite or confuse the state for the new server. Only the most recent attempt's outcome should count.

The method that checks a server starts with `deneniyor = true` and awaits `SunucuAdresi.DeneAsync(koken)`. Afterwards it acts on the result: on success it may adopt a redirected root, otherwise it probably shows the error page. Its finally block clears `deneniyor` unconditionally. `deneniyor` only stops two attempts running at once from the automatic retry and the button. A server change evidently starts a fresh attempt anyway, so two can overlap. Whichever await finishes last then wins, even if it belongs to the stale address. Its finally can also clear `deneniyor` while the newer attempt is still in flight.

I'll keep a generation counter, `sonDeneme`. Each call increments it and captures the value. After the await, the call returns early if the value is no longer current, and it clears `deneniyor` only if the value is still current. This is simpler than cancelling the pending `DeneAsync`, which may not take a token. A test should show an older slow attempt finishing after a newer one without changing state or the flag.